Several test classes build their own throwaway temp paths and folders inline. Most use a "mirebex-" plus GUID pattern, but one uses an "elletor_" prefix. The copies drift apart and clutter the tests. I want one shared way for tests to get fresh temp paths and folders, so naming stays consistent and setup code stays short.

In MySqlTests the test that writes mysql.json makes its own folder. It does this inline with Directory.CreateDirectory over Path.GetTempPath, "mirebex-" and a GUID in "N" format. CatalogJobTests repeats that same expression, DeviceTests builds a matching directory string for its Till, and Fixture.NewDatabase builds a matching .db path. The backup test in CatalogJobTests even has a local helper with an "elletor_" prefix, so temp files there go under a different name. The cause is plain duplication with nothing shared.

So I'm giving Fixture two helpers. TempPath takes an optional suffix and NewFolder creates a directory, and NewDatabase uses TempPath itself. Every call site switches over, and this MySQL test becomes a call to Fixture.NewFolder. The folder is still a fresh, empty directory, so writing mysql.json behaves as before. No new test is needed here. It's enough that the existing tests still pass and that the created paths keep the "mirebex-" prefix.